Phasing platforms in the 3D platformer misbehave. Their timers drift because they lose fractional milliseconds each frame. When a platform switches back to active it stays invisible even though it is solid. Timing should be accurate, and an active platform should be fully visible.

Right now the update method decrements offsetTimer and phasingTimer by gameTime.ElapsedGameTime.Milliseconds. That is only the integer millisecond component of the TimeSpan, so every frame throws away the fraction. At a fixed step of about 16.67 ms it subtracts 16, and the phase durations run noticeably longer than configured. Worse, a frame that takes a second or more would have its milliseconds component wrap. I'm switching both decrements to TotalMilliseconds cast to float, which matches the float timers. I'm not accumulating ticks instead, because the cast is the minimal fix.

Separately, the branch that sets Active = true and resets phasingTimer to activeTime also sets Opacity to 0. That leaves a solid platform drawn invisible. It should set Opacity to 1. The existing clamp of offsetTimer to 0 stays as it is. A test should check that timers fall by fractional frame times and that reactivation yields full opacity.